The personnel module no longer compiles against the restructured WindowsControlLibrary. User management, globalization and the misc and address controls now live in namespaces under WindowsControlLibrary, and the old top-level Benutzerverwaltung and Zephir.Globalization namespaces can no longer be relied on. This file needs to build again, without any change in behaviour, so the module keeps working alongside the other modules being moved over.

The file imports the old top-level Benutzerverwaltung and Zephir.Globalization namespaces. GetStatus reaches the current user's database connection through the qualified prefix Benutzerverwaltung.User.Current.Datenbankverbindung, both for GetDateTime and for getResultReaderEx. With user management now under WindowsControlLibrary.Benutzerverwaltung, those imports and the qualified prefix no longer resolve. I will switch the usings to WindowsControlLibrary.Benutzerverwaltung and WindowsControlLibrary.Globalization, and add WindowsControlLibrary.Misc and WindowsControlLibrary.AnschriftControls, which probably now hold types this file uses unqualified.

I could rewrite every Benutzerverwaltung.User call to the full path. Instead I will add a namespace alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung, so most qualified calls in this large file compile as written. Some of the other files moving over use the same alias. I will spell out the full namespace on the getResultReaderEx line, and either form reaches the same User.Current. The ambiguous case is `using WindowsControlLibrary;` sitting next to the alias: simple names that exist in both the old and new namespaces still need a compile check. There is no logic change, so a successful build is the test. A quick check that GetStatus still reads the same anwesenheit row for today's date would confirm it.